The guest-selection screen code in SubForm (Update_guestSelectCommon) compares the screen type against raw integers like 45, 77, 34, 48, 23, 50, 80, 88, 89 and opens child forms with literal numbers such as 38, 46, 78, 84, 92 and 35. Other SubForm code already uses the named TYPE_ constants for the same screens, so this file is hard to read and easy to get wrong. A wrong number would send the player to the wrong screen with no warning. Please make this logic refer to screen types by their existing names, with no change in behaviour.

Update_guestSelectCommon drives several guest-list screens from one method, branching on the int type passed in. Right now every one of those branches is a bare number. 45 and 77 are the capture/game-room "select guest" lists that hold JInteger indexes with -1 and -2 sentinel rows. 46 and 78 are the matching "add guest" lists. 48 and 80 are the finish-bonus screens, 34 is tournament character selection, and 23 is the guest info list. 50, 69, 88 and 89 are the developer, challenge, good-friend and clerk-manage lists. The method also constructs new SubForms with 38, 46, 78, 84, 92 and 35. The only way to know what any branch is for is to cross-reference a table elsewhere, which is how mistakes creep in.

The named constants already exist and are used in sibling code. The draw routine for these same lists and Init_guestSelectCommon are being converted in step, and some spots there already use TYPE_GAMEROOM2_SELE_GUESTADD, TYPE_CLERK_MANAGE and TYPE_CHARA_INFO_GOODFRIEND_LIST. So I map each literal to the constant that the neighbouring code uses for the same screen. That gives TYPE_VACATION_P2_CAP_SELE_G and TYPE_GAMEROOM2_SELE_GUEST for 45 and 77, with their _GADD and _GUESTADD counterparts for 46 and 78. 48 and 80 become the two FINISH_BONUS constants, 34 becomes TYPE_TM_P3_CHARASELECT and 23 becomes TYPE_INFO_GUESTLIST. 50, 69, 88 and 89 become TYPE_DEVEL_NV_SELE_DEVELOPER, TYPE_ASSO_CHALLENGE_SELE_G, TYPE_CHARA_INFO_GOODFRIEND_LIST and TYPE_CLERK_MANAGE. The child forms become TYPE_TM (38), TYPE_CHARA_INFO (84), TYPE_CLERK_INFO2 (92) and TYPE_TM_P3ENEMYINFO (35).

I considered an enum or a lookup of per-type properties, for example for the detail-page count num4. That would change the type of type_ and ripple across the whole partial class and its callers. The constants are already the project's convention, so a like-for-like substitution keeps the control flow identical and keeps review cheap.

The risk is entirely in the mapping. Several values sit close together: 45, 46 and 48 in the vacation set, 77, 78 and 80 in the game-room set. The sibling draw code also uses TYPE_ASSO_CHALLENGE_ANIME_NEWVER and TYPE_AS_RANKUP_TOWN_ANIME as pixel coordinates, which tells me some constants share values with unrelated numbers. I must not replace anything that isn't a screen type. That rules out the CheckKeyPulse bitmask, the soft-label ids 3, 19, 21 and 49, the ExecEvent and CheckAlreadyEvent ids 92 and 217, and the num4 page counts. I also need to confirm each constant's value matches the literal it replaces before substituting it. The num4 page counts must keep matching the "n/4", "n/3" and "n/2" title suffixes in the draw code. Those are plain numbers and stay as they are, so nothing shifts there.

Beyond this method, the same substitution has to happen in Init_guestSelectCommon, in the guest-list and game-select draw code, and in the menu initialisation that still compares type_ against 2, 3, 4, 6, 7, 10 and 11. Otherwise the file set stays half-converted. The comments that mention "type 48" or "types 45 and 77" can stay, since they describe the numeric values, though they may deserve a look later.

For testing, behaviour must be unchanged. A test should construct SubForm with each named type and assert that it equals the old literal. It should also drive Update_guestSelectCommon on the 45/77 lists and check that selecting the -1 sentinel pushes a form of type 46 or 78 respectively. Selecting a guest in type 23 should push type 84, and clerk manage should push type 92. The tournament path should push type 38.